The `DisassembleOrder` method, which splits an order into slices, takes a parameter named `StockName` in PascalCase. Its other parameters are camelCase. The name also matches the `OrderStockMessage.StockName` property it is assigned to, so `orderMessage.StockName = StockName` is hard to read. The XML doc tag uses the same spelling. Separately, the download routine names its web proxy local `proxyObj`. Both names should follow the usual C# local and parameter conventions so the code reads consistently. No behaviour should change.

`DisassembleOrder` has these parameters: `stockCode`, `StockName`, `orderQuantity`, `price`, `marketID`, `quantityUnit`, and the split settings. `StockName` is the only one in PascalCase. For each slice the method creates an `OrderStockMessage` and copies in price, code, name, market and side. The assignment `orderMessage.StockName = StockName` therefore puts a property and a parameter with identical names next to each other. That invites misreading. The `<param>` doc tag carries the same capitalisation. I will rename the parameter to `stockName` and update the doc tag and the assignment to match. The method's signature order and types stay as they are.

Callers that pass arguments by position are unaffected. A caller that uses a named argument `StockName:` would stop compiling. I need to search the project for such call sites, although probably there are none. No other part of the method body reads the parameter except that assignment, so the rename stays within the method.

In the download code, the local `proxyObj` holds a `WebProxy` built from the assembled `uri` and blank credentials. It is used once, to set `wc.Proxy`. I will rename it to `proxy`. It is a local, so no caller is affected. I am leaving the surrounding logic alone: the URI construction, the empty `NetworkCredential` and the completed-event wiring.

Because this is a pure rename, a test needs only to confirm that a disassembled slice still carries the stock name that was passed in. Each slice should also keep the same code, price, market and side. A build check should confirm that nothing depends on the old names.